The Qt interop layer and the code around it have accumulated sloppy local names. There is a misspelled delegate variable (`filenampePicked`), opaque temporaries like `ptr1`, `re`, `dev`, `star` and `returStr`, and bare magic numbers passed to `QSelectButton` where the button's meaning is not visible. This makes the native-callback wiring and the device startup logic harder to read and review than they need to be. I'd like these names cleaned up so each one says what it holds, with no change in behaviour.

In this file, the window setup builds a set of callback delegates. It keeps them alive by storing them in the `Callbacks` array, so the collector never frees what native code calls, and it registers each one through `Marshal.GetFunctionPointerForDelegate`. The delegate for `FilenamePickedCB` is held in a local spelled `filenampePicked`. That typo appears in three places: the declaration, the array initializer, and the `SetFilenamePickedCallback` call. Further down, the image loader pins the byte array with `GCHandle.Alloc`, takes its address into `ptr1`, passes that to `QLoadImage`, and frees the handle. The name `ptr1` says nothing about why the pointer is valid, which is that it points into a pinned array.

No behaviour is wrong here. The need is purely readability. I rename `filenampePicked` to `filenamePicked` and `ptr1` to `pinned`. The main risk is missing an occurrence of the delegate name. Leaving the old name in the `Callbacks` array would not compile, so the compiler catches any miss, and the same holds for the `SetFilenamePickedCallback` argument. The array order and the order of the Set*Callback calls stay exactly as they are. The delegate still lands in `Callbacks`, so its lifetime guarantee is unchanged. The pin and free around `QLoadImage` are untouched. I rename only the local and do not restructure it, for example into a try/finally. That would be a behavioural change and does not belong in a rename pass.

The same pass covers neighbouring files. The camera startup loop's `re` becomes `result`, including the `CheckError` parameter. The device array `dev` becomes `devices`. The colour conversion's `star` becomes `factor`, `GetHex`'s `returStr` becomes `hex`, and a redundant `Brushr` alias is dropped. The literal button indices `0` and `1` passed to `QSelectButton` become `(int)ButtonType.Cursor` and `(int)ButtonType.Pen`. That is only correct if those enum members really have the values 0 and 1, and I need to confirm that against the enum before relying on it.

There is little to test beyond the build succeeding. A sensible check is that the filename-picked callback still fires into `FilenamePickedCB` and that image loading still returns the same dimensions. For the button change, selecting the cursor and pen should behave as before.